The return-code checks in the card initialisation and card reading code compare results against `(Int16)0`. The cast adds noise without changing the result, and it makes these checks harder to read next to other comparisons. I want these checks written as plain comparisons against zero, with no change in behaviour: any nonzero return from the reader calls must still set the same failure message and flag.

Several reader calls are checked in the initialisation path: `rf_load_key_hex` and `rf_load_key`, both stored in `rc`. The read path checks `rf_card` and `rf_authentication` directly. Each result is tested with `!= (Int16)0`. These calls probably return a 16-bit value. In C# both operands are widened to int before the comparison anyway, so the cast on the literal does nothing. Writing `!= 0` gives the same result for every possible return value, including negative error codes. Dropping the cast is purely a readability fix. I am not changing the declared types of `rc` or of the extern signatures, because that would reach beyond these conditions and could alter marshalling.

The branch bodies stay exactly as they are. The same `CardParm.Message` strings are set, `IntInitCard` or `ReadCardBoolean` goes to false, and `this.M1Snr` is assigned the same way. The nearby comments point at other concerns: the mismatch between the hex and raw-byte key formats, and the key slot that authentication uses when OperType is "CscPwd". Those need their own look and are out of scope for this cleanup. Other `(Int16)0` comparisons elsewhere in the file probably deserve the same treatment and still need checking. A test should pin down that a zero return continues down the success path. It should also check that nonzero values, both positive and negative, still produce the failure message and the false flag for each of these calls.